This part of the interop helpers is hard to read and maintain. A pointer-difference helper has a generic name that does not say it counts characters rather than bytes. A character-traits tag type has an opaque two-letter name. A UTF-16 encoding helper sits in the file although it is probably no longer needed. I want clearer names and no dead code, with behaviour unchanged, so later work on the string and stream paths is easier to follow.

Today `Distance` subtracts two `char*` pointers and casts the result to int. That gives a count of elements, not bytes, but the name hides this and could easily be confused with other distance helpers. I am renaming it so the unit is clear, and every caller needs the same update. `WriteChars` forwards to `emd` with a default instance of the traits tag `eka.mpl_v2.ct`. That name says nothing, so I am giving the tag type a descriptive name. The rename has to reach the type definition and every `emd` overload that takes it, or overload resolution breaks.

`EncodeUtf16` writes one unit for values up to 65535, writes a surrogate pair up to 1114111, and otherwise returns 0. I am dropping it rather than keeping it next to `WriteChars`. First I need to check the whole project for remaining callers, and whether an equivalent encoder exists elsewhere. Related cleanup elsewhere replaces raw `*(int*)value` reads with typed field access, so the same tidy-up spans several files. A test should confirm that the renamed distance still returns element counts for `char*` pairs. It should also confirm that `WriteChars` writes the same output as before, and that the build has no dangling references to the removed encoder.